The Lua bindings on GUIFixedList, which return the item count and look up list items, push their results onto the global wLua.L.L state. They should push onto the state the function was called with. Otherwise the results can end up on a different stack than the caller's, for example when called from a coroutine, and the caller receives wrong or missing values.

These functions receive a Lua state as `L`, probably the standard `IntPtr L` parameter of a Lua C function, since the bare name `L` is used without a new declaration. Yet when they return results they push onto `wLua.L.L`, the main state. The count function does this through `LuaDLL.lua_pushinteger`. The item lookup does it through `LuaStatic.addGameObject2Lua` and, in the branch that also returns the index, `fitem.mItemIndex+1`. The return counts of 1 and 2 tell Lua how many values to take from the calling state's stack. If the call comes from a coroutine thread, those values land on the main thread's stack, so the caller reads garbage and the main stack is left unbalanced.

The fix is to pass `L` to every push call in these paths. I prefer that over making the coroutine share the main state, because each thread has its own stack. Earlier reads in these functions probably already use `L`, but I need to check them. A test should call the count and item lookups from inside a Lua coroutine. It should check that the returned GameObject and 1-based index are correct and that the main stack top stays unchanged.